The application keeps asking to save the workspace even when nothing has been changed. This happens on start-up with no workspace, after starting a new workspace, and right after opening one. Switching ribbon tabs, such as going to Fault Codes, should only be a view change: it should be kept quietly and not count as an edit. The workspace file also does not remember which fault code database was in use, so reopening a workspace loses that choice. Unneeded save prompts train users to click through them, so this matters.

WorkspaceHasChanged takes Config.Instance.LastKnownGoodConfig, clones it, strips the ViewSettings node from the Workspace element, and compares the result with the current assembled XML. Under Mono the clone writes an empty element as <A /> while freshly assembled XML has <A></A>, so the two never match textually. Rather than normalising both strings or writing my own comparer, I will build a new XmlDocument and LoadXml from the stored config's InnerXml. The copy then goes through the same parser and writer path as the current XML, and its type becomes XmlDocument, which SelectSingleNode("Workspace") still works on.

There is a second source of false positives. WorkspaceHasChanged stores the current tab's tool window states through ActiveTabChanging before it compares. SetLastKnownGoodConfig does not do this, so the baseline is captured with stale window state. I will call ActiveTabChanging(_mainViewSettings.ActiveTab) first in SetLastKnownGoodConfig, so an untouched workspace produces the same XML as its baseline.

For the fault code database, AssembleConfigXML will append the serialized database choice and the load path will deserialize it next to the tool windows, before ActiveTabChanged. faultCodeDBLocation will become a plain file path without the "Data Source = " prefix, because it will probably be written into and read back from the workspace. Every place that opens a connection with it still needs a look, so each one will need to add the prefix itself. A test should start with a missing workspace and check WorkspaceHasChanged is false. It should check the same after NewWorkspace and after OpenWorkspace. After selecting the fault codes ribbon tab it should still be false, and LastKnownGoodConfig should now hold Tab Name="FaultCodes", showing the view change was kept silently.